The player tests cover firing and reloading the repeater, but nothing checks what happens when an enemy musket ball hits the player, or whether the musket's butt and bayonet strikes actually hurt a soldier standing in reach. Regressions there go unnoticed: the wounded message and bugle call, the player's health readout, kill counting, and the melee strike colliders switching off again afterwards. I want the suite to cover being shot and both melee attacks, end to end through the HUD, and to confirm that no errors are logged while they run.

The repeater test today fires six rounds with space, reloads, and checks the ammunition text and the fire and reload buttons, then asserts no errors in the musket, projectile, main UI and repeater UI types. It never looks at incoming fire. I want to extend it rather than write a new battlefield setup, because the player and the musket prefab are already in place at that point. One snag: the loop counter there is called `shot`, and I want `shot` for the spawned ball, so I'll rename the counter to `round`, which reads just as well.

For the incoming ball I take `MusketToolControl.Instance.BulletPrefab`, place it at `Ahead(8f, 0f)` raised by one unit, aim it at the player's position, push it with a force of 1000 along its forward vector, and run 0.1 seconds. Reusing the real prefab, not a hand-built rigidbody, means the test exercises the actual `MusketProjectile` collision path. Then I pin what the player sees: `PlayerStats.Instance.Health` at 100, the HUD health text "Healthy", the quick text "You are wounded!", exactly one clip on the bugle call source drawn from `PlayerWoundedSounds`, and the ball destroyed. The comment I'm writing says the hit takes 25, while the assertion expects 100 and "Healthy". I still need to check how `PlayerStats` applies damage and what its starting health is, so the numbers and the comment agree. `PlayerStats` joins the no-error list since it now takes part.

The distance matters. If the ball starts too far away, 0.1 seconds may not get it there. If it starts too close, it may spawn inside the player's collider. The spot is meant to be about a frame's flight away. The force and the prefab's mass decide that, so it's worth checking that the hit lands within the run.

Melee gets its own test, `J10_MusketButtAndBayonetStrikeASoldierInReach`. I put a soldier at `Ahead(1.4f, 0.25f)`, slightly off-centre, to prove the reach covers a target that isn't dead ahead. I select the gun and confirm the bayonet button appears. A butt strike should leave the soldier at 50 with "Union Soldier Wounded!". After a second the melee collider should be inactive again. A bayonet strike should bring him to -50, mark him dead, count one kill, and show "Union Soldier Killed!". A second later the bayonet collider should be off too.

Checking health after both strikes fixes the damage of each. The collider checks catch a strike volume that stays active and keeps hitting. The no-error assertion covers the tool control, both attack collider types and the main UI.